When none of the condition rows fits the randomly chosen monster array layout, building the stage's monster arrangement fails. It should instead give back its result without an arrangement, so that stages whose monster types match no condition row no longer break generation.

Right now `GetCondition` gathers the condition rows that fill exactly as many type slots as the layout has groups, using only types present in the monsters. It then always indexes `fit[RandomUtils.Range(0, fit.Count)]`. When `fit` is empty, that index points outside the list, so it most likely throws, since the list has no element to return. This happens when the monsters lack the needed types, or when the layout has more than three groups, which the doc comment says never fits. The caller then goes on to use `condition` and `InfoDict[arrayId]` as if a match always exists.

I'll have `GetCondition` return null when `fit` is empty, and update its summary to say so. The caller will check for null and return `list` as it stands at that point. Another option is to retry with a different `arrayId` from `fliterList`, but that changes how layouts are chosen. I'd rather keep the smallest change that stops the failure. Other callers of `GetCondition`, if any, still need a look for null handling. A test should use monsters whose types match no condition row, or a layout with four or more groups, and check that no exception is thrown and the returned list is unchanged.